Several view-building methods assign a result to a temporary local and then return it on the next line. A dropdown is also declared as null and only assigned on the following line. This adds noise without changing behaviour. Make these methods return their result directly, with no change to what users see: the same dropdown items, the same code and query views with the same history keys, and the same preview tabs.

CreateAdvancedGraphView and CreateSimpleGraphView each store the result of ExecutableCodeViewRenderer.CreateView in a local `r` and then return `r`, with nothing happening in between. The dropdown is declared as `Dropdown dropdown = null;` and assigned from Tesserae.UI.Dropdown().Items(...) on the next line. The same cleanup is needed elsewhere: GetEmpty keeps an `empty` temporary, and the preview method builds `viewTabs` from the Pivot chain just to return it. None of these locals are read twice or captured, so I can inline them. The one to check is `dropdown`. Splitting the declaration from the assignment is the usual way to let a lambda inside the initializer, such as an OnSelected handler, refer to the variable being built. C# will not compile a local that is used inside its own initializer. So if any handler refers to `dropdown`, the compiler will reject the single-line form and I will need to keep the split.

I could add a helper or rework how the views are built, but that would be more than this task needs. Inlining keeps the calls exactly the same: the same arguments, `extraCode` values, `localStorageKeyForHistory` values ("CodeView-History" and "QueryView-History"), and `simpleGraphQueryResults: true`. No behaviour changes, so there is nothing new to test. I will build the project and click through the Code dropdown and the preview pivot to confirm the views and tab selection still work.